The receipt-to-invoice item collection filters its items by type using an enum nested inside the item class, DokumentPozycjaNumerFaktury.TypeEnum. The rest of the document code uses the shared document-item type enumeration, TypPozycjiDokumentu, so this collection has its own private vocabulary. Some of its names also differ from the shared ones: Bon against Voucher, and Package against PakietVoucherow. The collection should select tickets, subscription tickets, passes, vouchers, goods and voucher packages using the shared enumeration. Every item should still land in the same group as before, so that generated database strings are unchanged and the duplicate enum can be retired.

Every builder method in this collection follows the same pattern. It runs a LINQ query over `this`, keeps the DokumentPozycjaNumerFaktury items whose integer `Typ` equals one enum member cast to int, and calls the matching GetDatabaseString* method on each one. It joins the resulting strings into an array literal with a StringBuilder. The filter is the only place the enum matters: Bilet, BiletAbonamentowy, Karnet, Bon, Towar and Package from the nested TypeEnum.

The problem is duplication. The nested TypeEnum restates item types that TypPozycjiDokumentu already defines project-wide. Two of its member names don't match the shared ones, and the comment on the voucher-package method even explains selection in terms of "TypeEnum.Package". I want every filter to use TypPozycjiDokumentu: Bilet, BiletAbonamentowy, Karnet and Towar keep their names, Bon becomes Voucher, and Package becomes PakietVoucherow. The comment should name the new member too.

I could keep the nested enum and give its members the shared values, but then two enums would still have to stay in sync by hand. Referring straight to TypPozycjiDokumentu removes that risk. The only thing that matters at run time is the integer compared against `Typ`, so the real risk is a mismatch. The numeric values of TypPozycjiDokumentu.Voucher and PakietVoucherow have to equal whatever Bon and Package held before. If they don't, vouchers or packages silently vanish from their arrays or fall into the wrong one. I still need to check both enum definitions side by side, not assume they line up. The same goes for the four members whose names match.

Other places probably still refer to DokumentPozycjaNumerFaktury.TypeEnum: wherever `Typ` is assigned when items are built from a receipt, and possibly serialization or UI code. Those assignments have to move to TypPozycjiDokumentu at the same time, or writers and readers could disagree. Once nothing references the nested enum, it can be deleted so it can't come back. I'll search the solution for TypeEnum usages before removing it.

A test should build a collection with one item of each type, set through TypPozycjiDokumentu. It should assert that each builder's array contains exactly the matching item's literal and nothing else, with vouchers and voucher packages as the key cases. It should also check that an empty category still produces the same empty array form as before. If the old enum can be kept around during the switch, a parity test asserting equal integer values for the six pairs would catch any numbering drift.